PrizeMenuScript is hard to read. Almost every Unity type is written with its full UnityEngine prefix. Member access is cluttered with `this.`, and there are casts that do nothing: to Graphic on an Image, and to UnityEngine.Object in the null checks. I want the file tidied into the ordinary style the rest of the scripts are moving to, so it is quicker to read and review. The prize menu must behave exactly as it does now, including opening the prize, the error text, the fade camera hookup and the back-button handling.

Today the script spells out UnityEngine.MonoBehaviour, UnityEngine.SerializeField, UnityEngine.HideInInspector, UnityEngine.GameObject, UnityEngine.Camera and UnityEngine.Canvas everywhere. It also prefixes every field with `this.`. It casts canvasButtonImage to Graphic before setting raycastTarget, and in OnEnable it casts both gameFade and prizeMenuCamera to UnityEngine.Object before comparing them with null. None of this changes what the code does. It only makes a small file look dense. UnlockPrize is getting the same treatment at the same time, so the two prize scripts should end up in one style.

My plan is to add a UnityEngine using directive next to the existing UnityEngine.UI one and drop the prefixes. I'll remove `this.` where there is no local with the same name to clash with. I'll also remove the redundant casts. The Graphic cast is pointless because Image inherits raycastTarget from Graphic. The Object casts are the ones I want to think through. GameObject and Camera both derive from UnityEngine.Object, so a plain `!= null` still binds to Unity's overloaded equality operator, and destroyed-object semantics stay the same. I'm not adding null-conditional operators or `is null` checks, because those would skip Unity's override and change behaviour. This is meant to be a pure readability pass.

Edge cases come down to name resolution. With UnityEngine imported, Camera, Canvas, GameObject and Image have to resolve to the same types as before. The _Scripts namespace is also imported, and I still need to check that it declares nothing with those names, or the compiler will report an ambiguity. The lookup order in OnEnable stays the same: it still finds "PrizeMenuCamera" and calls GetComponent before the null check. Changing that is a separate fix and does not belong in a style pass. In UnlockPrize, Random.Range must still mean UnityEngine.Random. That works as long as that file does not import System. The field initialisers there can drop default(...) because fields are zero-initialised anyway.

No logic changes, so nothing new needs a test. What I should verify is that the project compiles cleanly and the prize scene still behaves as before. Start should put the button in open mode and call NewPrize when Matter.instance.amount is at least Prizes.prizeCost, and show "Error. Tap to return." otherwise. Press should disable raycasts, switch to finish and start the gem sequence in open mode, and call backButton.Press in finish and error modes. The fade canvas should still pick up the prize menu camera.